Several variables in the image-list view have names that hide what they hold. The plant found for each image in the loading loop is called `p`. The list entry handled in `SelectItem`, `ResetFavoriteDisplay` and the two selection handlers is called `admob`, which has nothing to do with what it is: an `AfbeeldingListItem`. Anyone reading the selection and favourite logic has to stop and work out what these variables refer to. Please rename them so each name says what the variable holds. The view must behave exactly as it does now.

The view loads the filtered images on a worker thread. For each image it looks up the matching plant in `_onkruiden` with `Single`, keeps the result in `p`, and adds two `AfbeeldingListItem` entries built from it, a large one and a small one, to two collections filled in the same order. Later, `SelectItem` finds the first list entry for a given plant, scrolls to it, sets the carousel position from its index and calls `_carousel_PositionSelected` directly. `ResetFavoriteDisplay` walks every entry for a plant id and sets its favourite flags. The two selection handlers cast the selected item and pass its plant and kiemplant label to `SetCurrentOnkruid`. In all of these places the entry is called `admob`.

Nothing is broken. The problem is only readability. `p` says nothing, and `admob` suggests an advertising object, so anyone reading the carousel and list sync has to check the type every time. Other views are getting the same treatment at the same time: `issues` becomes `afbeeldingen`, `myThickness` becomes `padding`, `stackLayout2` and `grid` become `buttonStack`, and `page` and `page1` become `previousPage` and `nextPage`. The model property `KenmerkwaardId` is also being corrected to `KenmerkwaardeId`. This file should follow the same naming.

I will call the looked-up plant `onkruid`, which matches the domain type `Onkruid` and the name a sibling view already uses in the same loop. I will call the entry `listItem` everywhere. I could have used `afbeeldingItem` to point at the image, but the code reads the entry mostly as a list row: `ScrollTo`, `IndexOf`, `IsFavoriet`. So `listItem` fits better, and one name across all four methods keeps them easy to compare. I am keeping the lambda parameter `a` for the image, because the existing comments already explain it.

The main risk with renames in C# is a name clash. If the method that holds the loading lambda already has a local or parameter called `onkruid`, the compiler will reject the new lambda local, so I need to check that enclosing scope before choosing the name. The same applies to `listItem`. In `ResetFavoriteDisplay`, the code after the loop, which uses `Single` on the full list, still needs a look to make sure no later variable in that method already uses `listItem`. `SelectItem` takes a parameter named `onkruid`, but it is a separate method from the loader, so it does not affect the lambda. Every use must be renamed together: `ScrollTo`, both `IndexOf` calls, the `AfbeeldingType == "KI"` check and the favourite assignments. One stale `admob` would simply fail to compile.

No logic changes. The `First` and `Single` lookups, the `"KI"` comparison, `FastCells.ForEach(c => c.Reset())` and the order in which the two collections are filled all stay as they are. Keeping the two collections in the same order matters most, because `SelectItem` and both handlers rely on a list index being the same as a carousel position. The comments that describe that rule do not name the variables, so they can stay unchanged.

For verification, a clean build is the main check. Beyond that, the behaviour worth pinning down is the behaviour these methods carry. `SelectItem` should set the carousel position to the list index of the first entry for that plant. `ResetFavoriteDisplay` should update both `IsFavoriet` flags on every matching entry. Selecting an entry with `AfbeeldingType` `"KI"` should show the kiemplant label. These should pass both before and after the rename.